The viewer library does not compile. In the viewport's slice-lookup and study-thread code, the DICOM tag reads pass their result strings as `out` arguments, but `GetS` on the data object takes them by `ref`. Elsewhere in the project the same method is always called with `ref`. Until the library builds, nothing on top of it can run, including a small example viewer and the unit tests for the viewport menu and presets. I want the viewport to build cleanly against the current data-object API, with no change to how it finds slices or reads tags.

Right now the code that finds an image at a given position reads tags through `img.DO.GetS` with `out`. These are spacing between slices (0x0018,0x0088), slice thickness (0x0018,0x0050), image orientation (0x0020,0x0037) and image position (0x0020,0x0032). The study-thread check reads Study Instance UID (0x0020,0x000D) the same way. Every other call site I know of, such as the frame count and cine rate reads, passes `ref` to `GetS`. So these calls simply don't match the method's signature. The fix is to pass `ref` at each of them.

I could add an `out` overload of `GetS`, or change its signature to `out`. I won't do either. An overload duplicates the data-object API for a handful of callers. Changing the signature would break every existing `ref` caller. Switching these calls to `ref` is the smallest change and keeps one convention across the codebase.

Since `ref` needs a definitely assigned variable, `tmp`, `tmp1` and `tmp2` have to start as empty strings. `studyUID` is already initialised to "". `tmp_pos[coord]` is an array element, so it can go by `ref` as it is. One thing differs from `out`: a read that fails may leave the previous value in place. For `tmp` that doesn't matter, because the `&&` checks the return value before the length test. `tmp1` and `tmp2` are reused across the orientation loop and their results are ignored, though, so a missing component could probably reuse the last iteration's value. I'll check what `GetS` does to the string on failure. It is also worth a look whether an empty `studyUID` makes `StartsWith` match any thread name.

I'm also dropping the redundant `this.` on `mLocalizer` in the presets menu builder, which is purely cosmetic. Other files drop the `PacsGear` import and fully qualify `QCImage.Image` for `atof`, `atoi`, `SOPType` and `load_bo_by_default`, presumably to avoid an ambiguous `Image`. The calls in this file are already qualified. The first test is that the project compiles. Beyond that, the CT presets test should still see "Auto" first in the presets menu, and a position lookup on a series should give the same tolerance from the spacing or thickness tags as before.